Parsing a family/element name into its parts has two failures. First, when the material specification (for example "Schedule 40") is the last token left after end preps are stripped, it is never detected. Second, when neither manufacturer lookup returns a value, parsing throws and every output field comes back blank. A trailing spec should be recognised, and a missing manufacturer fallback should be treated as blank without losing the other parsed fields.

The spec regex `_sysQueFamilyNameSpecificationRegex` needs whitespace after its match. The existing comment already says a spec sitting at the very end "would not be found". Because `_parseEndPreps` runs before `_parseSpecification` and removes the trailing token, the spec is often what ends up last in `temp`, so the match fails. I could rewrite the pattern to accept end-of-string, but I don't want to change a regex that other code may depend on. Appending a single space to the input only at the `Match` call fixes this one case and leaves the spec removal from `temp` as it is, since that still uses the captured group value. I'll update the comment above `_parseEndPreps` so it describes the new behaviour.

In the manufacturer parsing, `_alternativeManufacturer` can still be null after both `FirstOrDefault` lookups. `Split` is then called on null, which throws, and the caller blanks everything. The smallest fix is a null guard before the split, so the fallback stays null. I still need to check that the code below really treats null as blank, as the new comment will claim. Tests should cover: a name whose spec is last after end-prep removal, where the spec is extracted and dropped from `partNumberAndName`; a spec in the middle of the name, which should behave as before; and an element with no manufacturer in either property, which should parse its other fields instead of blanking all of them.